The SceneManager's public methods are named B, A, b and C, and the part uid getter is named A. Call sites like SceneManager.b(levelName) say nothing about what happens at boot, on load start or on load finish. The methods should be renamed to descriptive names so the code can be read and maintained.

SceneManager keeps two pieces of state: current and loading. B seeds current from Application.loadedLevelName and clears loading at boot. A records a game-chosen scene name and, when its flag is set, treats no load as pending. b stores the level being loaded and logs the current and loading names. C marks a level as loaded by setting current and clearing loading. Their doc comments already describe these roles, but the names do not, and b differs only by case from B. I am renaming them to Init, SetCurrent, LoadStarted and LoadFinished, which match the comments. The bodies stay as they are.

Because the methods are public static, every caller has to change with them. That means the loader scene's boot calls and LevelLoader's calls at load start and load finish. I am renaming the part uid getter A to GetUid at the same time and updating LocationSetupItem and LocationSetupData, including the comment about ToDictionary. A clean build is the real check here. Still, a search for any remaining callers, for example through reflection or SendMessage strings, needs a look.